Moving a module that is already on the ship cannot be undone properly. When I pick a placed module up and drop it somewhere else, undo should put the ship back exactly as it was before I grabbed it, with the module in its old spot. Today undo brings back a layout where that module is simply missing. Moving a module should count as one undo step. Dragging a new module onto the ship should keep recording undo as it does now.

When a drag starts on an existing module, the pick-up code sets m_dragModule and m_isDraggingModule, then calls m_ship.ClearModule(module) straight away, so the module is off the grid for the rest of the drag. The undo snapshot is only taken at drop time, through m_ship.AddCurrentToUndo() in the Valid and BlockedByOthers branches. By then the module has already been cleared, so the snapshot holds the ship without it. Undo after a move therefore loses the module. Dropping a picked-up module over UI, which discards it, probably leaves no usable undo entry either. That needs a look.

The fix is to take the snapshot at pick-up, before ClearModule. The state undo has to restore only exists at that moment. I could try to rebuild the old layout at drop time, but that is fragile. Once the snapshot is taken at pick-up, the drop must not take a second one, or a single move would cost two undo steps. So I keep an m_pickedUp flag for the drag. The end-drag handler copies it to a local and resets it right after the drag-state updates, before the UI-discard check. That way no branch, early exit or not, can leave a stale flag for the next drag. Modules dragged in fresh from the palette never set the flag, so their drops still record undo as before.

A test should place a module, drag it to another cell, and check that one undo returns it to its original cell. It should also discard a picked-up module over UI and check that undo restores it. Finally, it should drop a new palette module and check that undo still removes it.